Across the project, prefab instantiation still wraps each `Instantiate` call in a cast to `GameObject`, written either as `(GameObject)` or as `as GameObject`. The `Radar` script does this for NPC, prop and flag radar signs. The casts add noise and hide type mismatches. Calls should rely on the typed result so the code reads cleanly and stays consistent.

In `Radar`, the spawn step builds radar markers from `npcSign`. It fills `signs[tt][j]` for NPC rows, fills `propSigns[i]` when `timeUpdate == 40`, and creates `flagSign` when `missId == 4`. Each result of `Instantiate(npcSign)` is cast with `(GameObject)` before it is parented under `radarParent` and its `NpcSignControl` and `Image` are set up. The cast is probably redundant: if `npcSign` is declared as a `GameObject`, Unity's generic `Instantiate<T>` is inferred and already returns a `GameObject`. I should confirm that declaration before dropping the casts. The same is true for the other scripts I'm touching, such as `CreateUiSign`, `BuyEquips`, `HeroDate` and `EquipDate`.

I prefer plain `Instantiate(x)` over switching everything to one cast style. The hard `(GameObject)` cast can throw an invalid cast exception, and `as GameObject` can silently give null. Without a cast, a wrongly typed field fails at compile time instead. The edge case is any field typed as `Object` or as a component. There the generic overload returns that type, so removing the cast would break compilation or change behaviour. I need to check every declaration I touch. Behaviour should not change: a build plus a quick check that radar signs still appear red for NPCs and green for props and the flag is enough.